When a story ends, the chapter bonus (the ruby prize modal) never shows up. Players who finish a story episode should see the episode bonus appear over whatever the story-end flow shows. Closing it should hand control back to that screen, so the reward is not silently missed.

Today RequestStoryEnd sends US_STORY_END with the packed save data. On success it only calls the caller's cbSuccess. Nothing announces the episode bonus, so the ModalRubyPrize never appears after a story ends. UserDataManager already has AnnounceEpisodeBonus. The missing piece is calling it once the server has confirmed the story end. I don't want every caller of RequestStoryEnd to remember to do this, so I'll wrap the success callback right here.

Order matters. The bonus modal has to sit above whatever cbSuccess opens, and give that screen back when it closes. So I run cbSuccess first, null-checked because it is optional, and then announce the bonus. cbFailed stays untouched, because no bonus applies when the request fails.

A test should finish a story and check two things: the ruby prize modal shows over the screen the success callback opened, and closing it leaves that screen usable. Other test files are also moving shared helpers like Played, Ask and NewIO into common places, probably to support such tests.